The draw-history screen for the four-digit game builds its grids and legend from mark symbols (○, ◎, ●, ■) typed as literal strings in many places. The legend labels, the per-position grid cells and the repeat-count logic each repeat the same characters. A lookalike glyph in one spot, or a later change to one symbol, would leave the legend and the grid out of step, or quietly break the repeat counting. Each mark should be defined once in the project's shared constants, so every use agrees and the look can change in one place. What the user sees must stay exactly as it is today.

Today the screen fills the per-position arrays One, Two, Three and Four by writing "○" at the index given by each BangoN value. It sets lblMark1 through lblMark4 to "○", "◎", "●" and "■" as the legend. It then fills the combined All array by escalating a cell one step each time a later position lands on the same digit. That escalation works by comparing the cell's current content against the literal strings, so the symbols are also the state of the counter. They are not only something to display.

That double role is the real problem. The same four characters are spread across the legend, four per-position assignments and a chain of if/else-if comparisons. Several of the glyphs have near twins in Japanese fonts and input methods, such as ○ beside ◯. If one comparison picked up a slightly different character, nothing would fail to compile. A draw like 7717 would just stop reaching the third mark, and the legend would no longer describe what the grid shows. Naming each mark once removes that whole class of drift.

I'm putting them in the shared constants class, as NUMBER1_KIGOU through NUMBER4_KIGOU, instead of as private constants in this form. The entry form for the same game is being moved the same way, with its mode numbers 1 and 2 becoming CmnConst.CREATE_MODE and CmnConst.UPDATE_MODE in the switch and in the edit-mode check. Keeping both kinds of magic value in one place keeps things consistent, and other screens probably show the same marks. I thought about turning the escalation into an integer count per cell that is mapped to a symbol only at display time. That would be cleaner, but it changes the logic and the grid's data shape, which is more than this cleanup should carry. Leaving the string comparisons in place and swapping only the literals keeps behaviour identical.

For that to hold, each constant has to be exactly the character used now, and the four must stay distinct. The escalation relies on telling them apart, and on an unset cell being null, which falls through to the final else and sets the first mark. The per-position arrays always use the first mark, because one position can hold only one digit. The existing limits stay as they are. The third digit can find at most the second mark, only the fourth digit can reach the fourth mark, and a BangoN outside 0 to 9 still throws into the catch that shows MSG000 and leaves earlier rows in the grid.

Beyond this file and the entry form, I should search the project for other places that still write these glyphs or compare against them, or that test the mode against 1 or 2. A leftover literal next to a constant would bring back the very mismatch I'm removing.

A test should pin down the combined grid. 7717 should give All[7] as NUMBER3_KIGOU and All[1] as NUMBER1_KIGOU with every other cell empty. 5555 should give NUMBER4_KIGOU at index 5. 1234 should give NUMBER1_KIGOU at four separate indices. The test should also check that each per-position array holds NUMBER1_KIGOU only at its digit, and that the four legend labels equal the four constants. That ties the legend to the values the grid actually produces.